Tiles and downloaded backgrounds are looked up by bare sprite name. Which sprite collection they come from is left implicit, so the chosen tileset may not be the one actually drawn. Tiles should draw from the selected tileset's collection, and a downloaded background from its own bundle's collection. Tests should be able to tell which collection a sprite came from.

Today LoadTileset does little more than ask the board to refresh its tileset states while playing. LoadBackgroundFromResource and LoadBackgroundFromAssetBundle call SpriteBackground.SetSprite with only a sprite name. The lookup then depends on whatever collection the sprite already holds, so switching tileset or fetching a background from a bundle has no collection behind it. I plan to load the tileset's tk2dSpriteCollectionData, from the asset bundle or from Resources depending on IsAssetBundle. I will keep it on SceneMain so tiles can be built from it. Backgrounds will pass an explicit collection: the main one for built-ins, and the bundle's own one for downloads.

The debug view then shows sprites as collection/sprite, so tests that compare names must change. The online background test should expect "<ScBackground-05/ScBackground-05>", and it must still hold after a restart without new downloads. Board and undo assertions gain the "ScTileset-classic/" prefix, and the face regex keys on "/tile-". A menu test should switch between modern and classic and check that Board/Tile-000 follows.